BuildWorkingFileName builds its working file name in a roundabout way. It declares variables ahead of use, keeps a temporary DateTime, calls ToString on a Guid that interpolation already formats, and interpolates a literal "xml". I want it tidied without changing the names it produces, to match the cleanups going on elsewhere.

Right now BuildWorkingFileName declares dateTimeString and fileName up front and stores DateTime.Now in currentDateTime. It formats that with "yyyyMMdd_hhmmssfff" and then joins the endpoint name, the timestamp and a new Guid's ToString() with the extension. The extension comes in through an interpolation hole holding the constant "xml". None of this changes the output. Interpolation already calls ToString on the Guid, and a constant in a hole is just that text. I can declare each string where it is assigned, call DateTime.Now.ToString directly, drop the explicit Guid ToString and put ".xml" into the template. The Path.Combine into workingFileName stays as it is.

The format string keeps "hh", which is the 12-hour clock. I'm not touching that here, because this is meant to be cleanup with the same output. A test could check the name against the pattern EndpointName_timestamp_guid.xml inside workingFolder.